The fixed-size data block structs inside `_PrivateImplementationDetails_` do not report the size their native names promise. For example, the one named `__StaticArrayInitTypeSize=16` is not 16 bytes on the managed side. Any code that copies or reads one of these blocks by value can therefore move the wrong number of bytes. Each of these structs should occupy exactly the byte count given in its native name. That includes the odd sizes such as 7 and 25, and the same fix applies wherever these block types appear.

Right now each of these structs (`ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed3`) carries an explicit-layout attribute with no size. The doc comment on `ValueTypeNPrivateSealed1` already says that the size in the native name is the byte count copied by the getters that return it. If a struct has no instance fields placed inside it, the runtime probably gives it a token minimal size. Even if it does have fields, the managed size is still only whatever those fields happen to cover. Either way, it does not match the 16, 7, 25 or 160 bytes the native side expects. Passing one of these by value, or copying one out of a getter, would then truncate or misread the data.

The simplest fix is to state the size directly on the layout attribute, taking the number from the native name. I prefer this to inventing fixed buffers or filler fields. Those would need unsafe code and add members that mean nothing. A declared `Size` is also exact, so the odd sizes 7 and 25 get no padding. The 25-byte type backs two static fields, so the fix covers both. The other files that define the same kind of block structs need the same change, with sizes 8192, 28, 15, 42, 48, 52, 64, 240, 256 and 336 there. A test should check that `Marshal.SizeOf` and `Unsafe.SizeOf` for each struct equal the number in its native name.